The database helper has a public method called SetDelimiter that does not set anything. It only works out which decimal separator the current culture uses and returns it as a string, and its callers then store that value themselves. The name reads like a write, next to SetXvalueParameterDB, which really does write, so anyone reading the VALUE_DELIMITER setup code is misled. The method should have a name that says it returns a value. Several small getters in the same class could also be tidied. No behaviour, and no stored parameter value, should change.

Right now SetDelimiter runs double.TryParse on "3.14" and on the comma form, uses those results to decide which separator the current culture uses, and returns "." if neither test matches. It touches no table, field or parameter row. It has two callers. One is in the table-creation path, where the comment says VALUE_DELIMITER is first written as "." and then replaced with the culture's separator. The other is in the reset path, after DELIMITER is set to ".". Both do the same two steps: put SetDelimiter() into a local val, then call SetXvalueParameterDB("VALUE_DELIMITER", val).

The trouble is only the name. In this class the Set prefix means persisting something: SetXvalueParameterDB, SetAllMappingTableDBInactive. A reader who meets SetDelimiter() easily assumes the delimiter has already been saved and that the following SetXvalueParameterDB call repeats the work. Renaming it to GetDelimiter makes it plain that it is a query. Once the name says that, the local val adds nothing, so I pass the call result straight into SetXvalueParameterDB at both sites.

Because both callers repeat the same pair, I could instead make the method write VALUE_DELIMITER itself, which would keep the Set name honest. I am not doing that. The creation path depends on ordering: the write has to come after the parameter table exists. A self-writing method would hide that dependency inside itself and mix culture detection with storage. Keeping the method a pure function of the current culture leaves it easy to call and to test on its own, and keeps the write visible where the ordering comment sits.

While I am in the class, I will tidy a group of getters: SqlQuery, GetDefaultInventory, GetInventories, GetActiveInventory, GetDefaultMappingTable, the three ParameterDB list getters, GetClientDB and GetActiveOrLastClientDB. Each assigns its expression to a local variable and returns it on the next line, so returning the expression directly is equivalent. I need to keep the evaluation semantics exactly as they are. GetInventories and SqlQuery still return an IEnumerable without materialising it, the list getters still call ToList, and the FirstOrDefault getters still return null when nothing matches. None of the predicates change, including the == true comparisons.

The rename changes a public member, so anything else that calls SetDelimiter by name stops compiling. I still need to search the whole project, including any view-model or settings code, for references. I also need to check for anything that binds to the method by string, such as reflection or data binding, because the compiler will not catch that. The German comment inside the method and its XML summary describe what it returns, so they remain correct after the rename.

A test should pin down that GetDelimiter returns "," under a culture that uses a comma as its decimal separator, such as de-DE. It should return "." under en-US and under the invariant culture. The test has to set CurrentCulture explicitly and restore it afterwards, because the method reads the ambient culture. A second check should confirm that after table creation, and after the reset path, VALUE_DELIMITER holds the same value GetDelimiter returns, so the inlined calls are shown to store what the old local variable stored.